The store needs to ask for a product's available stock and, when given a date, get back only the colours whose stock position changed since then. That work brings in types whose simple names clash with the entity classes. The inventory data code builds a `Filial` and a `Produto` by bare name, so it no longer compiles or could bind to the wrong type. Inventory reads must keep producing the same entity objects as today.

This inventory code maps query rows into `entities.Inventario` and `ItemInventario`-style objects. It already writes `entities.Inventario` in full, but it creates the nested branch (`Filial`) and product (`Produto`) by bare name. Those bare names resolve through the usings and the enclosing `jalriren.nativedata` namespace. Once a type with the same simple name is reachable there, probably as part of the stock work, each `new Filial` or `new Produto` stops resolving to `jalriren.entities`. The object initialisers then break, because properties such as `Nome`, `Codigo` or `ID` may not exist on the other type. The `using jalriren.entities.Views;` line is probably no longer needed here and may add to the ambiguity, so I drop it. I still need to check that nothing else in the file depends on it.

I could instead add a using alias, or rename the clashing types. An alias hides the intent and is not used anywhere else. Renaming reaches much wider than this file. Writing `entities.Filial` and `entities.Produto` matches the existing `entities.Inventario` style, and the same qualification goes into the sibling pedido, transferência and libvloja readers. Only type names and one using directive change. Column keys, `TrimEnd` handling and `ToGuid` conversions stay the same, so the mapped values should not change. I should still search the rest of the file for other bare entity names, such as `Cliente` or `Saida`. A test should check that the inventory and item readers still fill `Filial.Nome`, `Filial.Codigo`, `Produto.Codigo` and `Produto.ID` from the same columns as before.